Changing a window's skin does more than record it: `ChangeSkin` also writes a hard-coded accent brush into that window's resources under "SkinAkzentBrush". Those colours live apart from the skins and quietly alter the window's resource dictionary. Switching the skin should only make it the active skin and leave the window's resources exactly as they were.

Today `SkinOrganizer.ChangeSkin` sets `ActiveSkin` and then puts a new `SolidColorBrush` into `window.Resources[AkzentBrushKey]`. The colour comes from a private switch, `Akzentfarbe`, with fixed RGB values: one for `EAZY`, a grey for `EASYSTYLE_FOR_SOFTSOUND`, and a default for everything else. So every call changes the caller's resource dictionary with colours that nothing else in this class ties to the skin. I want `ChangeSkin` to do only what its name says. The narrowest fix is to drop the resource write, the colour switch, the public key constant and the now unused `System.Windows.Media` import. Keeping the key while making the write optional would leave a half-supported API, so I won't do that.

The `window` parameter stays in the signature so existing callers keep compiling, even though it goes unused. The risk is any XAML or code that still looks up "SkinAkzentBrush" or `AkzentBrushKey`. That still needs a search across the project, since a `DynamicResource` lookup would silently fall back instead of failing. A test should call `ChangeSkin` on a window on an STA thread. It should check that `ActiveSkin` equals the given skin and that the window's resource count is unchanged.